Wizard constructors pass fine-grained AddressType values that are scattered and inconsistent. Examples are Measurement, Assurance, Elan, Node, Subsystem, Protocol, VrfPim, Efm, MAC_ACL and CLink. Several unrelated wizards, such as VRRP with Efm and IGMP with VIRTUALROUTERFUNCTION, carry clearly wrong types. Each wizard should declare the broad address category it actually targets, so that address handling behaves consistently.

Today DmGuiAssurance hands AddressType.Measurement to its base constructor, while the shared GuiBaseAssurance uses AddressType.Assurance. The sibling LmGuiAssurance also uses Measurement. The enumeration seems to be consolidated into coarser categories such as MeasurementAddress, ProtocolAddress, NodeAddress, LinkAddress, ServiceAddress and ExternalLanAddress. If so, the old member names probably no longer exist and every wizard has to move over. The assurance wizards all address measurements, so DmGuiAssurance, LmGuiAssurance and GuiBaseAssurance should all use MeasurementAddress. That also removes the Assurance/Measurement split.

I am only swapping the enum argument. The page count, the "AssuranceWizard" name, the measurement type name and the GUI type list stay as they are. Other wizards need the same treatment, and ExternalLan also gets a new AddressSubtype. A test should check that each assurance wizard reports MeasurementAddress, and that lookup by address type still finds the DM and LM wizards.